When a report prints more than one copy, every copy after the first shows page and grand totals for profit, commission profit, commission, amount, debit and credit card fees, and total amount that include the earlier copies. Each copy should start its totals at zero, as the limit total already does.

The copy loop runs from 0 to tnTotcopies - 1. At the start of each pass it resets lnPlineno, pageLimit, totLimit, lnPageno and tnPageskip, then calls PrintHeading. Only the limit sums go back to zero, though. The other page and grand accumulators keep running. From the names pageX and totX, they probably build up as detail rows print. So copy two starts from whatever copy one ended with, and its totals come out doubled, copy three's tripled, and so on. The comment above the loop even says the reset covers the line and page counters and totLimit only.

The fix is to reset every page/total pair at the same point as totLimit. I am not moving this into PrintHeading or a helper, because PrintHeading probably also runs on page breaks, where the grand totals must carry over. I also update the comment to say all sums restart. A test should print at least two copies and check that the page and grand totals on each copy match a single-copy run.